The opening balance screen is wired to the wrong tables. Pressing F1 on the serial box searches purchase orders by OrderID, so it lists records that are not opening balances at all, mixed across every store. Opening balances should be looked up by their own transaction number, showing only opening balances for the store currently chosen. Also, clicking or selecting a line in the grid does not reliably put that line's item and unit back into the item and unit boxes for editing. Without both fixes, saved opening balances cannot be found and edited again.

Today the form points its TableName at Inventory.OpenBalance and its PKName at OrderID, while the F1 handler ignores TableName and hard-codes Inventory.Orders. The comment on TransType already says every head and detail lookup, save and delete is filtered by TransType together with the serial and store. That means opening balances live in the shared transaction head table, keyed on TransID and told apart by TransType, not in a table of their own or in the orders table. So the F1 search and the constants disagree with the rest of the screen's own model. Whatever the user picks in F1 comes back as an OrderID from the wrong table, and it cannot match an opening balance.

I will point TableName at Inventory.TransHead and PKName at TransID, and make F1 use TableName instead of a literal. Searching the whole head table would list additions, issues and returns too, so the search also has to carry two filters: TransType set to this screen's TransType, and StoreID set to the store in cmbStore. The frmSearch form seems to offer FilterField1/2 and FilterValue1/2 for this. That is cleaner than adding a dedicated view or a separate search form. Changing TableName also changes any other place on this form that reads it. Those uses probably already expect a TransHead-shaped table, because the comment on TransType talks about TransType and serial, but I still need to check each one so that nothing still depends on OpenBalance columns.

One edge case is that cmbStore.SelectedValue is read with ToString when F1 is pressed. If no store is selected, that throws. On this form a store is probably always chosen by then, but it is worth checking how the store combo is initialised.

The second problem is in the three grid copy-back handlers: dgv_SelectionChanged, the cell click handler, and the one that skips dirty cells. Each one sets cmbItems.SelectedValue and CmbUnit.SelectedValue from cells 1 and 3 using ToString. The combos are bound to ID columns that are probably integers. A string SelectedValue does not match an integer value member, so the selection silently fails and the unit list is then filled for the wrong item. Converting the cell with clsMain.GetInteger makes the types match. The comment on the handler still holds: the item is set first, the unit list is rebound in code because SelectionChangeCommitted does not fire, and the unit can only match once the list is bound. Sibling voucher forms get the same GetInteger fix, so the screens stay consistent. The quantity text in cell 5 can stay as ToString because it goes into a textbox.

If the item or unit cell is empty or non-numeric, GetInteger probably returns 0, which leaves the combo unmatched rather than throwing. The comment still requires cells 1, 3 and 5 to hold values, and the quantity cell still calls ToString directly.

Tests should pin down the following. First, F1 on the serial box searches the head table by TransID and returns only rows of this TransType for the selected store. An opening balance saved in another store, or a voucher of another type, must not appear. Second, selecting or clicking a saved line in the grid leaves cmbItems and CmbUnit on that line's item and unit, including the non-default unit such as a box of 12. Third, an opening balance saved, reopened through F1 and saved again ends with the expected item balance in that store.